When a mechanic's trolley is dispatched in Taller > Despacho de carretilla and saved, its printed list can show the trolley as "Cerrada" even though it was just opened. The header should say "Abierta" for any trolley not yet released, so the mechanic and the warehouse can trust the paper.

The report header query turns the trolley's state into a label. A trolley flagged nula prints "Nula", one whose coalesced estado equals exactly 1 prints "Abierta", and everything else falls through to "Cerrada". So any open state stored as something other than 1 is printed as closed. The freshly saved trolley probably carries such a value, since its printout comes out "Cerrada". I will check what the save path writes. The safer reading is that 0 is the only closed state, so I am flipping the test to "estado <> 0 means Abierta". That keeps a null estado as Abierta through the coalesce to 1, keeps 0 as Cerrada, and leaves the nula check first.

The alternative is to list every open code. That would break again as soon as another code appears, so I am not doing it.

The despacho test should go through the real menu entry "mEntregas_DespachoCarretilla" rather than building the form directly. It should then read the PDF dropped in the printer folder set by CarpetaImpresiones and assert that the "Estado:" field is followed by "Abierta" in the printout that shows the mechanic.